At login, the user's password is always written to a browser cookie, even when the user has not asked to be remembered. The password should only be stored when the "remember me" option on the login form is ticked. Otherwise it should not be written at all.

After a successful login, the handler writes several cookies through `cookies.setCookie`: COMPANYNAME, CODENAME, SHOWNAME and PASSWORD. Each value is URL-encoded, and then the handler redirects to Default.aspx. The PASSWORD write has no condition, so the password lands in the browser on every login whether or not the user chose to be remembered. The smallest fix is to guard only that one write with `chkRemember.Checked`. The other identity cookies stay as they are, because the rest of the site probably reads them on every request. The checkbox should already be declared on the page; I need to confirm it is and that it renders on the login form.

A side effect is that `is_ok` is no longer reassigned by the PASSWORD write when the box is unchecked. I need to check that nothing later relies on that value. I also need to look at whether a PASSWORD cookie left from an earlier login stays behind when the user logs in without the box ticked. Tests should cover both cases. With the box unchecked, no PASSWORD cookie is written. With it checked, the cookie is written. In both cases the three name cookies are set and the redirect still happens.